When two callers from different positions ask the mall for nearby services at the same time, they share the same Merchant objects. Each writes its own distance onto them, so one caller's sort can read the other caller's distances and return the wrong order. Each caller should get distances and ordering computed from its own position.

TakeNearServices walks MerchantDict.Values under Dictlock, skips merchants whose ServiceTypeID does not match, then writes m.distance = GeoTool.GetDistance(lon, lat, m) straight onto the shared Merchant stored in the dictionary. The range filter and the sort then read that field. Because the object is shared, a concurrent call from another position can overwrite distance before this call reads it. The lock is held around the loop, but the returned merchants are still the shared objects, so a later caller can overwrite their distance too. I'm giving TakeNearMerchants the same fix, and both rely on a new Merchant.Clone that does a MemberwiseClone.

I clone only after the type filter, so merchants that are skipped are never copied. Then I store the distance on the copy, and the range check, sort and returned list all use the copy. The entries in the dictionary are left alone. Because the clone is shallow, reference fields are still shared, but only the distance is written here. A test should add two merchants, query from one position, query again from another, and check that the first result keeps its own order and distances.